Two GUI behaviours have no tests. The covariance control should show the selected parameter across all frequencies, or every parameter at one chosen frequency, in the chosen real or imaginary format. The split button's "custom" parameter set-up should replace its parameter matrix with what the user entered once OK is pressed, and report that change exactly once. Both are easy to break when the combo boxes, viewer modes or dialog wiring change, and a break would show wrong covariance numbers or lose the user's layout. Tests should lock this in.

The covariance control takes its data, a format and a viewer mode. Two combo boxes, `cParameter` and `cFreq`, pick what the inner `GuiCovarianceViewer` puts into its `NumericTable`. Judging by how these tests use it, index 0 of `cFreq` means "all frequencies" for the selected parameter, and a later index means a single frequency point with every parameter at that point. Nothing checks that the table matches those choices, or that changing the format after the selection refreshes what is shown. I only need tests here. No production code has to change, unless the tests turn up a fault.

For the covariance test I reuse the `OnePort()` fixture and the reflection helper `Field<T>`, so I don't have to widen any access levels. With the imaginary format, parameter 0 and "all", I expect a 2×2 matrix over 1 and 2 GHz. It should hold 4e-4 (u = 0.02) in the first cell and zeros elsewhere, because the two points are independent and the second has no imaginary uncertainty. I then pick frequency index 1 and switch to the real format, which should give a single cell of 1e-4 for S11 at 1 GHz. Switching the format last also checks that a format change redraws the table on its own. I round to 12 digits so that floating-point noise in the variance products can't make the test flaky.

The custom set-up is harder, because clicking `mCustom` probably opens `GuiVnaGraphCustomSetUp` as a modal dialog, and that blocks the test thread. I could refactor the button so the dialog can be injected, but that changes production code only to make testing possible. Instead I start a WinForms `Timer` before the click. It polls `Application.OpenForms` until the dialog is visible, stops itself, sets `nColumns` to 2 and clicks `bOK`. Stopping the timer first keeps it from firing again while the dialog closes.

The test should pin down two things. `ParameterMatrixChanged` fires exactly once, not zero times and not once per edit. The resulting matrix, flattened, reads "S1,1", "S1,2", which shows that the added column is filled with the next S-parameter name rather than left empty.